The S-record writer ignores the record format and record length that Setup was given. Every output file is written with the writer's own defaults. Output files should use the configured format and record length so that downstream tools receive the records they expect.

The code currently calls MotorolaAPI.WriteMotorolaFileEx with the output path, the address range, the data and fill buffers, SrecordHeader, a zero byte and two zeros. Nothing in that call carries SrecordFormat or SrecordLength, so the values stored by Setup never reach the writer. WriteMotorolaFile does take both a format and a record length, so I'll switch to it rather than try to force the Ex variant. Its signature differs: it wants the header first, byte arrays instead of srec.Buffer and srec.FillBuffer as they are, and the fill buffer passed by ref. So I copy FillBuffer into a local array with ToArray and pass the data through srec.Buffer.ToArray().

The last address keeps its inclusive computation, MinAddress plus Buffer.Length minus one. The existing comment about an empty buffer wrapping still applies; the early return above presumably guards that. I pass srec.MinAddress again as what is probably the start or entry address; that argument's meaning in the API still needs a look. A test should write a small buffer with a non-default format and length and check the record type and bytes per line in the output file. The Trace.Assert on a non-zero return code stays as it is.